The scene worker that reacts to the prayer-time watcher has misspelled names. Most of its event handlers are named "MoazenServic_…", missing the final "e". Two others in the same class, the iqama and countdown handlers, are already spelled "MoazenService_…", so searching for one spelling misses half the handlers. The array of Hijri month names is called "monthCullure", which is misspelled and does not say what it holds. Please give these clear, consistent, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly as it is.

The constructor creates a TimeWatcher and subscribes seven handlers. Five of them, for Updated, ExceptionOccured, NextPrayerChanged, PrayerTimeApproached and PrayerTimeStarted, are named with the truncated prefix "MoazenServic_". The IqamaTimeStarted and CountDownUpdated handlers already use "MoazenService_". The field the class works with is MoazenService, so the short prefix is simply a typo. It makes the class look as if it handles two different sources, and a search for "MoazenService_" finds only some of the handlers.

I will rename the five handler methods to the "MoazenService_" prefix. Each method's declaration and its "+=" subscription in the constructor have to change together. The handlers are private, so outside callers are unlikely. Still, I need to search the project for any "-=" unsubscription, reflection lookup or designer wiring that uses the old names. The compiler catches a missed subscription, but not a string-based reference. I will not keep the old names as forwarding methods. That would add clutter for private members, and nothing outside the class should depend on them.

In the date description method, the local array "monthCullure" holds the Hijri month names, from Muharram through Zilhajj. It is indexed by HijriCalendar.GetMonth minus one. The name is both misspelled and misleading, because it suggests a culture object rather than a list of names. I will call it hijriMonths, which says what it contains. Only the name changes. The array contents, the indexing and the format string built from the en-US and ar-SA cultures stay the same, so the text assigned to scene.Description does not change.

I will deliberately not touch the handlers' behaviour. The comments note that PrayerTimeStarted runs without Invoke, unlike the other handlers. They also note that NextPrayerChanged queues its recolouring before MoveWaiter changes actvPrayer. Whether either needs attention is a separate question, and mixing it into a pure rename would make the work harder to review. Other odd names remain in the file as well, such as actvPrayer and the ExceptionOccured event. The event is declared on TimeWatcher, so renaming it would reach beyond this class. I am leaving those for now and limiting this pass to the handler prefix and the month array.

This is part of a wider spelling cleanup in the solution, done in the same spirit. The AzananSelectedIndex property becomes AzanSelectedIndex, both on the dispatcher interface and on the panel that implements it. Those two must change together or the panel stops satisfying the interface. I also need to check that every place that sets the property uses the new name. Parameters and locals like midNitMod, thisListo, modifiedDayForWeRnnerrC, typeA and prgrs get readable names. None of these changes alters logic. The parameter rename on SaveAnnualData only matters to a caller that uses named arguments, so that is worth a quick search.

For verification, the key check is that the solution builds cleanly, since a missed subscription or interface member shows up as a compile error. Beyond that, the observable behaviour should be identical. A useful test would pin the date description string for a fixed date, checking that the Hijri month name and the digit formatting are unchanged. Another would raise each TimeWatcher event and check that the corresponding handler still runs and updates the scene as before.